On time-limited levels, the text board dump prints only the game state, the remaining moves and the score, so there is no way to see how much time is left. On time levels the dump should also show the remaining time, and the output for other modes should stay as it is.

The dump method in Player builds its header line in one chain: the state from SceneGame.getGameState(), the moves from _scene.getRemainingMoves(), and the score from _scene.getScore(). On a time level the clock is what decides the outcome, and none of it reaches this text. That makes it hard to follow a session such as the new J08 test, which plays moves and then waits for the time to run out. My fix is to split the chain and insert a "time" field between moves and score, guarded by _scene.IsModeTime(). For the value I read the text of the TextMeshPro on _scene._components._goModeLblTime, which is the label the player sees.

I prefer reading the label over asking for a raw timer value. It shows exactly what the player sees, and it needs no new accessor on SceneGame. One thing still needs a look: I should confirm that the label object exists and has that component whenever IsModeTime() is true. Otherwise GetComponent can return null and the dump will fail. For levels that are not time levels the header must stay exactly as it is today. A test should check that a time level prints the time field and that other modes do not.